SpotPath, which drives an object along a route of spots, is hard to work with. Its fields and two of its methods have opaque numeric names like _703, _705 and __486. Nobody can tell from a call site which field is the index, the wait time or the loop count. I want clear, descriptive names throughout, with no change in behaviour, so route code can be read and maintained safely.

SpotPath holds its spot array, current index, a wait counter, a wait time, a paused flag, a loop count and a loop counter, all under numeric names. Start and Stop differ only in the loop value they store. Stop stores -1. Pause sets the paused flag and __485 clears it, so it is really Resume. __486 zeroes the wait time only when it is exactly -1, which makes it a Continue. I will rename everything to m_spots, m_index, m_waitCounter, m_waitTime, m_paused, m_loop, m_loopCounter, Resume and Continue. The bodies and the exact -1f comparison stay as they are.

Because the fields are public, every user has to follow the rename. SceneObj resets each path field by field and reads the first spot's column and row, so it needs updating. Callers of Resume and Continue, probably in the instruction code, still need a look. SceneObj's inline reset duplicates Stop, and it is tempting to replace it with a call. I am keeping this a pure rename so nothing behaves differently. A test should confirm that Start and Stop reset the index, wait time, paused flag and counter, and store the given loop or -1. It should also confirm that Continue changes the wait time only when it is -1.